Some fields on the entity in the Repositorio.Entidades.Repositorios namespace that holds address and contact data are never read from or saved to the database: postal code, country, latitude and longitude. They should be stored and loaded like the other address fields, so records keep this data.

Right now `cep`, `pais`, `latitude` and `longitude` are typed as `object` and marked `[NotMapped]`. Entity Framework can't map `object`, so the attribute keeps the model building, but it also means these values are silently dropped. The fix is to give each one a concrete type that matches its column and drop the attribute. I'll make `cep` a `long?`, `pais` a `string`, and `latitude` and `longitude` `decimal?`. I'm choosing nullable types because rows may lack these values. I'd rather fix the types than add a converter layer, since the sibling entities are getting the same cleanup, for example `ambiente` becoming `int` and `codigotransportadora` becoming `string`.

Still to check: `tipo` is also `object` and stays that way. The column types and precision for the decimals need a look in the database, and it's probably worth checking whether a migration or mapping configuration has to change. Any code that assigned arbitrary objects to these properties probably needs updating too. A test should round-trip an entity with all four fields set and with them null, and confirm they persist and reload.